The nested helper classes in the DataGrid template resources have cryptic names like de, ck, ba and br, and so do the aliases that refer to them. This makes the template-building code hard to read and maintain. Give them consistent, descriptive names.

In this file the nested class holding the template's handler delegates and materialization settings is called de, and its constructor is de() too. It carries __settings plus a series of __applyHandler fields typed as the DataGrid XamlApplyExtensions handler delegates. The name says nothing about its role, and sibling templates use other opaque names such as ck, ba and br. I want one descriptive name for all of them: TemplateMemberHandlers, because each class carries the handlers applied as template members are created.

The rename has to land everywhere the class is referenced. The Build method that news it up into c needs updating. So does the partial half of ck, which reaches the owner through zf, and I want that field called __nameScopeOwner, matching what c already sets. Call sites pointing at methods like agw probably need meaningful names as well, such as OnRowGroupHeaderRootCreated. Because these are partial classes, every partial declaration must agree on the name or the class splits. A build is the real test. Template materialization should then still register names and wire handlers the same way as before.